In the FDA audit trail window, changing the filter does nothing until something else triggers a refresh. Unticking or ticking the system-event, analysis-audit or system-audit checkboxes, or changing the start or end date picker, leaves the grid showing the old results. An auditor reviewing records can easily read a list that does not match the filter on screen. The list should update right away whenever any of these three checkboxes or two date pickers changes.

The designer code sets up chkSystemEvent, chkAnalysisAudit and chkSystemAudit as checked by default. It gives dateTimePicker1 and dateTimePicker2 a custom format. None of these five controls has a change event wired, so the form only learns the filter state when some other action reads them. The form code already has chkSystemAudit_CheckedChanged and dateTimePicker1_ValueChanged handlers, probably meant to reload the log. Because they are never attached, the filter UI is dead until a manual refresh.

My fix is to attach the existing handlers in InitializeComponent, not write a new method per control. All three checkboxes get chkSystemAudit_CheckedChanged on CheckedChanged. Both pickers get dateTimePicker1_ValueChanged on ValueChanged. The handlers are probably generic and read every filter control, but I need to confirm that, since a handler that looks only at its own sender would misfilter. The subscriptions go after each control's properties are set, so the initial Checked = true assignment does not fire a reload before the form is fully built. I still need to check that the handlers cope with being called before the grid or data source is ready.

The same filter path runs the loop that maps log_action codes to display text. It needs to keep the raw code when no mapping exists, not throw on a null entry. That matters more now because reloads happen on every click. The signing form in DataView is being hardened alongside this, so it reports add_sign_err when signing fails. A test should set up the audit-trail form through the Manage path, toggle each checkbox and change each date, and check that the rows shown follow the filter each time.